When the data generator runs for one school in a database that already holds other schools, it reaches into their data. Buildings and classes get activities belonging to other schools. Bills are generated for every group in the database. Lessons and classes are created for every discipline. Students from all schools are split across this school's tracks. The generated school should only ever reference its own records.

Progress reporting is also off. The reported step counter passes the precomputed total once the per-group work begins. The maximum should grow to cover that work.

The generator first computes `maxSteps` up front and then loads `groups` filtered by `e.Track.SchoolId == schoolId`. Several later steps do not filter like that. They pull entire tables with `Set()` or with an unfiltered `ToListAsync`. `RandomBuildings` gets every `Activity`. The bills loop walks every `Group`. The lessons loop walks every `Discipline`. `RandomClasses` gets every `Activity`. `tracksStudents` is built from every `Student` ordered by `Id`. On an empty database this makes no difference. Once a second school is generated, though, the new school's buildings, classes and bills start pointing at the other school's rows, and its enrollments pull in foreign students.

The fix is to scope each of these queries to `schoolId`, following the pattern the group query already uses. Activities and students carry a `SchoolId` directly, so I filter on `e.SchoolId == schoolId`. Groups are reached through their track, using `e.Track.SchoolId`. Disciplines have no direct school link that I can rely on, so I keep the ones with `Courses.Any(c => c.Group.Track.SchoolId == schoolId)`. That matches how disciplines are created per group earlier in the same run. Another option is to reuse in-memory lists built earlier in the method, such as `groups`. But `groups` is loaded before bills and may be stale with respect to navigation state, and later steps depend on data persisted in between. A filtered re-query keeps the existing structure and its meaning. I still need to check that the `Track`, `Courses` and `Group` navigations translate in EF for these entity mappings.

For progress, the reports after the group list is loaded use offsets of `groups.Count` plus small constants. These run up to at least `+ 8` in the portion I'm working in, and probably further later on. The up-front `maxSteps` cannot know the group count. So I add `groups.Count + 14` to `maxSteps` right after loading the groups, before the first report that uses it. I should confirm that 14 covers the highest fixed offset reported later in the method. The header comment should also note that the total is extended once the group count is known.

There is an edge case with disciplines shared across schools through courses. The `Any` filter would pick up a discipline if any of its courses belongs to this school, and that is acceptable. A school with zero groups simply adds 14 steps.

A test should seed one school, generate a second, and then assert a few things. Every class activity, building activity, bill group and enrolled student of the second school belongs to it. The first school's data is untouched. The final reported step never exceeds the reported maximum.